Loading a project file whose list sections are cut short makes the loader misbehave. The dialog files, support files, breakpoints, variable watches and merge files are each stored as a block that ends with a line holding only "$". If the file ends before one of those terminators (for example a truncated or hand-edited project), the reader keeps going past the end of the file instead of stopping. Loading should end the block at the end of the file, so a damaged project opens instead of stalling the loader.

Each block is read the same way. The loader reads one value with t.ReadWideString and then calls t.ReadLn. It keeps adding values to DialogFiles, SupportFiles, Breakpoints, VarWatches or, in the optional trailing section, MergeFiles, as long as csz(fileIn, "$") is not zero. Nothing else can end these loops. A missing "$" therefore means the loop goes on reading at end of file, and what that returns decides whether it ever stops. The comment above the first loop already says so.

The fix I want is to stop each loop at end of file as well as at the terminator. That means adding !t.Eof() to each of the five loop conditions and changing the comment to say the block ends where the file ends. The readers in the other places that parse this same format use a StreamReader, so there the guard is a check that ReadLine returned null. This reader has no null result to test, but it does expose Eof, so that is the natural check here. I am keeping the loop shape the same and not restructuring the parsing, so well-formed files are read exactly as before.

One edge case needs attention. Eof is tested after the value has been read and ReadLn has run. So when the last line of the file is a list entry with no terminator after it, the loop exits before adding that entry. I need to decide whether that is acceptable or whether the entry should be kept. The reads that come after the early blocks still run once the reader is at end of file, and I still need to check that they behave. Tests should cover a complete file, a file truncated inside each block, and a file truncated inside the merge section. They should also assert exactly which entries end up in each list.